Permission checks that look up a permission by its alias for owners and admins compare the alias case-sensitively, unlike the per-site lookup. If the caller's casing differs from the stored code name, no restriction is found and all bits are returned. The alias lookup should match regardless of case.

The alias lookup returns -1 when there are no permission type entities. Otherwise it searches _effectivePermissions for the first entity whose CodeName equals permissionAlias exactly and whose ApplyToOwnerOrAdmin is set and true. If none matches, the method treats that as "no restriction" and returns all bits. Because the comparison uses ==, a caller passing "ViewReports" when the stored name is "viewreports" silently gets full access rather than the configured mask. The comment even calls out the case-sensitivity as a difference from the per-site lookup, which probably ignores case.

I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps it culture-independent for identifier-like names, and the static form tolerates a null CodeName. The comment is updated to drop the case-sensitivity note while keeping the location/region remark. A test should pin down that differently cased aliases resolve to the same restricted entity, and that an unknown alias still yields all bits.